The service has no single start routine. A host has to wire up the engineering-tool server, the online client, the network manager and the worker thread itself, and it cannot easily tell whether startup worked. Starting should not block while a schema is awaited or loaded. Two runtime faults also need fixing. Dropping a reload trigger into the schema directory makes the schema reload on every pass instead of once. Restarting the engineering-tool server fails because it tries to start a thread that has already run. The service should start cleanly, reload once per trigger and survive server restarts.

Today the class holds the pieces but no routine that assembles them. Server, Client, NetworkManager, PDC and _service are set elsewhere, or by whoever hosts the service. I want one static entry point that takes the process-data client and the service, returns a bool and logs any exception through LogMfc.DebugExc instead of letting it escape. The entry point sets up everything in order. The network manager gets its config file under FlashMfc.VolumeName in Network/config, and interface management comes from Settings.Default.ManageNetworkInterfaces. GlobalsMfc.SYMON_SERVER_HOSTNAME comes from Settings.Default.TlsCheckHost. The server is built on ServerPort, gets its callbacks and event handlers, and runs on ServerThread. The client is built with SendStatisticAtRestart and its config callback, and then SetNetworkTrace runs. Reading Settings means importing the FrameworkConsole Properties namespace.

The schema is the slow part, so the entry point starts WaitForSchemaOrLoad on a background thread of its own and does not wait for it. Starting then returns as soon as the threads are up. The background flag keeps that waiter from holding the process open at shutdown. StartWorkerThread runs before the schema thread, so the worker is alive when a schema arrives.

The reload loop has a real bug. The existence check uses the absolute path /boot/Assemble/Schema/Reload, but the delete uses the bare relative name "Reload". Unless the working directory happens to be that folder, the delete misses and the reload repeats on every pass. I'll build both paths from FlashMfc.SchemaDirectoryName so the check and the delete name the same file. I still need to confirm that SchemaDirectoryName resolves to the directory the old literal pointed at, or existing triggers will stop being noticed. Deleting before the reload work is deliberate: if serializing fails, the trigger is already gone and the loop does not spin on it.

In the server-restart path, the finally block calls ServerThread.Start() on the thread that ran before. A .NET Thread cannot be started twice, so this throws every time. Checking ThreadState would not help, because no state allows a restart. The only option is a fresh Thread around Server.Start, assigned back to ServerThread so later restarts and any joins see the current one. This runs even when stopping failed, so Server.Start probably has to cope with being called again after a stop; that still needs a look.

Tests should check several things. One reload trigger produces exactly one reload, and the file is gone afterwards. Two restarts in a row both bring the server back up without a thread-state exception. The start routine returns true on a normal setup and false, with a log entry, when setup throws. It should also return before any schema has been received.